FindRefs is built on the old Mono.Cecil API, which uses AssemblyFactory, Constructors and a top-level-only Types list. It needs to move to the current Cecil API. Its scan also skips nested types such as compiler-generated lambda closures, so references made inside lambdas never reach the report.

Right now FindReferences loads the assembly with AssemblyFactory.GetAssembly and walks module.Types. ProcessType then visits typeDefinition.Methods and, in a separate loop, typeDefinition.Constructors. In current Cecil, AssemblyFactory is gone and ReadAssembly replaces it. Constructors no longer form their own collection; they appear in Methods. If I only renamed the calls and kept a second pass over constructors, every constructor would be processed twice. So I drop that loop and let the single Methods loop cover .ctor and .cctor.

module.Types only holds top-level types. Nested types, including the compiler's lambda closure class like Sample/<>c, hold the calls made inside lambdas. module.GetTypes() flattens the nesting, so those closures get processed too. A test should check that a closure type is processed. It should also check that a call made only in a constructor (Max), in a getter (Min) or in a lambda (Sqrt) each shows up in the report. Abs is called twice, so the test should also confirm that a member appears once, in sorted order.